The connection throws partway through the handshake when no client nonce has been set, instead of sending the "client hello done" message. On disconnect, the port should be closed rather than disposed. Connections without a nonce need to complete, and teardown needs to be reliable.

When the client builds the hello-done message, it writes ClientHelloDoneMagic, then a placeholder length, then security_suite_.client_nonce through SerializeUtil.sm_write_binary. If the suite never set a nonce, that field is null. sm_write_binary probably dereferences its argument to get a length, so the message build fails. I want a missing nonce to go out as an empty binary field instead. I'll substitute an empty array at the call site rather than change sm_write_binary itself, because other callers may rely on its current handling of null. A test should build the message with a null nonce and check that an empty binary field follows the length placeholder.

In the disconnect path, port_.Dispose() and the alivecheck_timer_ reset share one try with an empty catch. If the port call throws, the timer is never stopped. I'll call port_.Close() instead, which ends the link and, in the standard .NET port and stream classes, also releases the object by calling Dispose, and is probably gentler if teardown runs more than once. Whether Close can throw in the same cases as Dispose still needs a look. A test should check that the timer stops after an error-triggered disconnect.